Some local variable names in the logging helpers are cryptic or misleading. strSplIndex holds a folder path, not an index. strath holds the per-log-type folder that is checked before writing. Rename them so their purpose is obvious to the next reader. Behaviour must stay exactly the same: the same folders get resolved and the same existence check runs. This is a readability cleanup only.

The ExecutionPath-style getter trims the entry assembly location and takes the parent of its directory. It then returns that full name through a local called strSplIndex, which reads as if it were some index. Further down, the log routine picks a folder based on ilogId: AddOneDriveLog for 0 and AddOneDriveDBLog for 1. It stores the choice in strath, which looks like a typo of "strPath". The name hides that this value is the log-type switch folder whose existence gates the write. I'll rename these to strFolderPath and strSwitchFolder.

All four uses of the second variable have to change together: the declaration, the two assignments and the Directory.Exists check. Otherwise the code won't compile. Both locals are method-scoped, so the rename shouldn't reach beyond this file. The related mask-filter code elsewhere gets the same treatment: contentType2 becomes fileExtension and num becomes numericFileType. I won't touch logic here, including the fact that an ilogId other than 0 or 1 leaves the folder empty. A test only needs to confirm that the resolved path and the log-folder check come out the same as before.